Some comments in the pause menu code name the wrong enum values, so they no longer match the conditions they explain. One says a plain offline pause is "None" when the check is against Paused. Another says bot add and remove is allowed only before a "high-score entry" state when the check is against PostGame. Correct these comments so readers are not misled about how pausing and bot management behave.

In the pause menu update, PassUpdate is set to true unless PauseMode is PauseMode.Paused, or always in a network game. The comment above it says an offline "None" pause blocks the update, which reverses the meaning: it is the Paused mode that blocks the update. Further down, mnuAddBot is enabled only when the LevelState is below LevelState.PostGame and no vote is in progress. The comment calls that boundary the "high-score entry state". No such name appears in the code, so it is probably an old label. I will change both comments to name the real enum members, Paused and PostGame. I will not touch the logic, because the code is what decides the behaviour and it looks intended.

Related comments in other menu files have the same kind of drift. The tutorial weapon-toggle check compares against Melee but its comment says Primary. The music volume property checks for CountingDownToStartGame but its comment says Introducing. I am fixing those alongside this one. Only comments change here, so behaviour does not change and there is nothing new for a test to pin down.